For version 2 loan applications, the co-borrower's data is just a second copy of the primary borrower's converted application. The co-borrower sections should show the stored co-borrower, or start empty when there isn't one, so borrower details aren't duplicated.

Today the version 2 branch builds `coBorrowerApplicationModelV1` by running `AppModel2_to_AppModel1` on `applicationModelV2` a second time and taking `ConvertedApplicationV1Model` again. That gives a separate object, which is why the old comment calls it the co-borrower's own copy. But its contents are the primary borrower's, so every co-borrower section mapper sees the borrower's data. The converter needs to expose the co-borrower as its own version 1 model, `CoBorrower`, and that lives in the converter's file. It still needs a look to make sure it really maps the stored co-borrower and returns null when there is none.

When `CoBorrower` is null, I fall back to whatever `coBorrowerApplicationModelV1` already holds. I'm counting on that being an empty model set up before the switch, and I should check that. Otherwise the mappers could get a null. A test should load a version 2 application with a co-borrower and check the mapped co-borrower fields. A second test should load one without a co-borrower and confirm the co-borrower sections come out empty, not copied from the primary borrower.